The playback path's volume, mute and level-meter behaviour has no test coverage, so a regression in gain scaling, the volume ramp, mute or the meter readings would go unnoticed. I want a unit test that pins down how playback scales samples at a given volume, fades to silence on mute, and reports correct RMS and peak levels that reset once read.

No production code needs changing. I only need one test that exercises PlaybackProvider together with a PcmRingBuffer, an Equalizer and a LevelMeter. I'll use 100 Hz stereo with a prebuffer of 0 so reading starts immediately. At that rate the 50 ms volume ramp spans 5 frames, which keeps the arithmetic easy to check. Calling SnapVolume after SetVolume(50, false) should skip the ramp, so the first read gives exactly half of the input. I'll fill the ring with a constant interleaved pattern of 0.8 on the left and -0.4 on the right, so RMS and peak coincide: 0.4 and 0.2 per channel, as absolute values.

The test should also confirm that LevelMeter.Take clears its state, so a second Take returns default. It should check that Levels.ToDb maps 0.5 to roughly -6 dB, within a tolerance. For mute I'll deliberately not snap. The first sample after muting should sit strictly between 0 and 0.4, which shows a fade rather than a hard cut. Everything after the first 10 samples, which is the 5 ramp frames, must be exactly zero. The equalizer is probably flat by default. If it isn't, the exact-value asserts will show it.